The replay/record tool fails when playback is started or polled before any file reader exists. Reading the record count or ticking playback then throws a null reference instead of degrading gracefully. Also, starting or stopping playback while a recording is in progress just drops the recording flag, so the recording is never properly finalized. Playback should tolerate a missing reader, and any active recording should be closed cleanly when playback starts or stops.

Today `Count` falls through to `m_reader.Records` whenever `m_recordLenght` is not positive. It never checks `m_reader` itself, so it throws when no reader has been created. `Read()` dereferences `m_reader.FileProperties` in its first check whenever `m_initReplayProperties` is set, with the same problem. The documented contract for `Count` already says it returns -1 when nothing is known, so I'll add a null check on `m_reader` before touching `Records`. In `Read()`, if there is no reader, there is nothing to play, so I'll call `StopPlay()` and return rather than silently skipping a frame. That way playback state doesn't stay stuck as playing.

The play-start path sets `m_record = false`, and `StopPlay()` does the same. That abandons a recording without running whatever `StopRecord()` does, which is probably flushing or closing the writer; that still needs a look. I'll call `StopRecord()` when `m_record` is set in both places. I'll keep the explicit `m_record = false` in `StopPlay()` as a harmless reset. One thing to watch: `StopRecord()` must not call back into `StopPlay()`, or this recurses. Tests should check that `Count` returns -1 with a null reader, that `Read()` stops playback with no reader, and that starting or stopping play mid-recording finalizes the recording.